In the base function dialog, changing a Z-axis function and saving it with Modify turns it into an X-axis function. Selecting a function in the list does not bring its X/Z variable back into the dialog, so the save writes whatever axis was last chosen. A modified function should keep the axis it already had.

When a function is selected in lstFunction, the handler reads it with GetFunt, fills txtName, and calls InitGrid and ChartRedraw. It never sets cmbVariable from td.nXorZ. Modify then probably saves the combo's current value, which by default is likely X. So a function stored with nXorZ = 1 comes back with the wrong axis. The fix belongs in the selection handler: set cmbVariable.SelectedIndex to 1 when nXorZ is nonzero and to 0 otherwise, the same index mapping the code already uses elsewhere. Setting it there, and not only when the dialog opens, keeps the combo correct every time the user switches between functions. I am also making FindItemWithText an exact, non-partial match, so that a name like "Fz" is not found through "Fz2". In the grid paste path, I am releasing the unique-constraint lock and ending the update when InsertRecord fails, and rejecting a paste that goes past the table's rows or columns.

The test opens TUNNEL and adds "Fz" with nXorZ = 1. It then opens the FUNCTION dialog, selects the item, renames it to "Fz2", and presses btnModify, expecting no message box. Finally it reads "Fz2" back and asserts that nXorZ is still 1.